In DestroyPatterns, the distance checks in every difficulty branch wrap `this.distance` in an explicit `(double)` cast before comparing it with 50.0. The cast adds nothing and makes the four nearly identical blocks harder to read. I'd like these checks written plainly, with pattern cleanup behaving exactly as it does now: same thresholds, same branches, same outcome for every difficulty.

Each difficulty case (Easy, Normal, Hard, VeryHard) follows the same gate. When `count_FPS` is above 10, `distance` is above 50.0 and `Time.deltaTime` is below 0.017000000923872, it resets `count_FPS` to 0. In the first three cases it also calls `DestroyGameObjects()` on the pattern set one level easier than the difficulty (`veryEasyGamePatterns` for Easy, `easyGamePatterns` for Normal, `normalGamePatterns` for Hard). The comparison with 50.0 already promotes `distance` to double, so the cast on it probably does nothing. I still need to check the declared type of `distance` and how related code handles it. If it is a float, widening to double is exact, so dropping the cast cannot move a value across the threshold.

I am only removing the cast on `distance`. I am leaving the `(double)Time.deltaTime` cast and its odd-looking constant alone, because that threshold is a separate tuning question. I am also not restructuring the four duplicated blocks, to keep this purely cosmetic. A test should pin the gate as it stands. Destruction should happen only when all three conditions hold, so a `distance` of exactly 50.0 or a `count_FPS` of exactly 10 must not trigger it. VeryHard should still only reset the counter.